In the delivery event goal-completion code, a local variable holding the player's delivery event badge total is named as if it counted oranges. The name should describe what it holds, so readers aren't misled when checking the gold-reward achievement logic.

After the delivery event exchange is committed, the code reads the stored count of ScoreType.DeliveryEventBadge from _inventoryManager. It compares that count against goldRewardAt from the DeliveryEvent info, and reports DELIVERY_EVENT_FULL at 100.0 when the count meets or exceeds the threshold. The local is called newOrangeCount, but nothing here is about oranges. That name is probably left over from an earlier theme of the event, and it makes the comparison look like it checks the wrong resource. I'm renaming it to newBadgeCount so the name matches the score type being read.

This is a pure rename inside one block, so the behaviour stays the same. The value is still read after the commit, the >= comparison and the threshold are unchanged, and the achievement call is identical. I only need to check that no other use of the old name exists further down in this scope. No new test is needed, but an existing test of the achievement at goldRewardAt should still pass.